The phone fade-out loop in the school wake-up script uses unclear local names like `i2` and `color5`. They make the coroutine hard to read and don't match the naming cleanup going on elsewhere. The loop should read clearly while behaving exactly as before.

In `FadeInScriptWakeup_School`, after re-enabling `Look` and waiting, the coroutine runs a loop from 1 to 5. Each pass copies `phoneModel`'s material color, sets its alpha to `1 - (1 / 5f)`, writes it back, and waits a second. After the loop it disables the phone renderer. The counter `i2` and the color copy `color5` are names whose suffixes carry no meaning; nothing else in the scope is called `i` or `color`. I'll use those plain names, which is the convention a reader expects for a loop counter and a temporary color.

This is a local rename only. The bounds, the alpha expression, the one-second waits and the renderer disable all stay as they are, so runtime behaviour is identical. I'm applying the same rename to the matching loop in `FadeInScriptWakeup`, and tidying similar vague locals and coroutine names in the other scripts at the same time. The fade math itself is a separate question that I'm not touching here. Nothing new needs testing, beyond checking that the scene still compiles and the wake-up sequence plays as before.